The skill manager no longer builds against the current skill enums. It still refers to the old names for auto-cast passive skills and for effects that play at once, without waiting for an animation event. Those names should match what the enums now define, so the battle code compiles again and passive skills, halos and their effects behave exactly as they do now.

Each tick, while a skill is ready (CanCast), the update loop calls CastPassiveSkill for skills whose CastConditions is the always-on passive kind or Halo. Later, when the attack is resolved, a PassiveSkill whose CastConditions is not NormalAttack gets an effect play type that fires at once. Anything else waits for the animation event. Both checks name enum members, CastConditions.None and EffectPlayType.Play, that probably no longer exist under those names. The matching members now appear to be CastConditions.Auto and EffectPlayType.Immediately. I will point both references at those names and leave the logic as it is, including the Halo branch that sends visuals only on the first cast and the NormalAttack exception. I could put the old names back as aliases in the enums instead. But two names for one meaning would bring the ambiguity straight back, so I rename at the call sites.

Other code that switches on these enums also needs a look for the old names. It is also worth checking whether skill config data stores CastConditions as a number or as a name. If the underlying values moved, table data could quietly map to the wrong condition. A test should confirm that an auto passive still fires every tick while ready, that a halo still triggers, and that a passive not tied to the normal attack plays its effect without waiting for an animation event.